Two spots in the appointment sync service create a SyncTermine, assign it to a local variable, and then overwrite that variable with the return value of UpdateSyncTermine. That variable is never read again. This is dead code that makes the sync flow harder to follow and draws analyzer warnings. Clean it up without changing sync behaviour.

In the attendee branch, the code sleeps, binds the attendee appointment, and then builds a fresh SyncTermine into attendeeSyncTermin. It reassigns that variable from syncTermineZugriff.UpdateSyncTermine and then moves on to build organizerSyncTermin, never touching attendeeSyncTermin again. The method that adds the GUID and Alvedor id to an appointment has the same shape with syncTermin2. In both places only the side effect of UpdateSyncTermine matters. The first assignment is only read as the argument to the call, and the value returned is thrown away. Keeping the locals suggests a later use that doesn't exist.

I'll pass new SyncTermine() straight into UpdateSyncTermine and drop both locals and the assignments. The call still runs with the same arguments in the same order, so whatever it persists stays the same. I also considered changing UpdateSyncTermine to return void. I'm not doing that, because other callers may use its return value and that still needs a look. There is no behaviour to pin down beyond what existing sync tests already cover. At most, a test could check that the sync row is still written for both the attendee and the newly created appointment.